Deleting a survey route copy is not covered by a test. When a copy is removed from the scene, the node reference marks on it should go too. Undoing the deletion should bring them back in their original order, so a mistaken delete loses nothing.

Today there is a delete handler, SurveyRouteOrCopyDeleteHandler. It is meant to accept both a survey route and its copy, and to refuse plain nodes and airways. Deleting a copy also has to deal with the NodeRefMark objects that point at it. No test pins down what happens to a copy's RefMarks when it is deleted and restored. A regression could leave stale marks behind, or lose them on undo, and nobody would notice.

I am adding a test next to the existing split and link tests. It builds a route, a copy and an airway, puts two marks on the airway's first segment at different positions, and checks which objects IsApplicable accepts. It then calls Delete on the copy, takes the copy out of the scene, and expects RefMarks to be empty. Last, it puts the copy back in the scene, calls Restore, and asserts that the marks come back as the same instances in the same order. The order check is the edge I care about most. The scene calls follow the host's order of events, scene removal after Delete and re-adding before Restore, which I probably still need to confirm against the handler.